The test helpers repeat themselves. RuleTests drives a swipe between two screen points with its own press/hold/release sequence, which copies the sequence that Player already uses for named-direction swipes. SdkAndEditorTests has a one-use State tuple helper that hides what the level editor rotation test actually checks. Tidy both so each test reads plainly and every swipe goes through one shared helper.

Player's direction swipe presses at start, holds at start + drag, and releases there. Each of those steps is a SetPointer call followed by Host.Frame. RuleTests needs a swipe between two arbitrary points at an angle, so it rewrites SetPointer/Frame by hand. Its copy probably doesn't match exactly: after the last release it has no Frame and goes straight to Host.Run(1), while Player ends with a Frame. I'll pull the body into a public Player.Drag(start, end) and have the direction overload call Drag(start, start + drag). RuleTests then calls Player.Drag. The only behaviour change is that RuleTests gets one extra frame before Host.Run(1). The direction assertions should tolerate that, but I'll check that the moved-position logic still reads the same way.

In SdkAndEditorTests, the static State helper returns a named tuple of sides, pattern, pin and angle, and only one test uses it. I'll inline its expressions into the two assertions after block.RotateEditor(). The expected values stay the same: Right, Left, Up, Down for the sides, and ("6", pin, 270f) for the rest. The test keeps checking that the sides, the pattern and the pin position carry through the turn and that the z angle is 270.